The JSON object helpers in GenericUtilities use a meaningless local variable name, `bb`, for the property they cast or create. This makes GetObject and Add harder to read. A neighbouring file also has a misspelled region label, "Variabless". Both should read clearly, with no change in behaviour.

In GetObject, the code casts `this` to JSONObjectProperty and stores it in a local called `bb`. It returns the property's Parent when ObjectPath is set, and otherwise returns the property itself. Add follows the same pattern. It constructs a JSONObjectProperty with `this` as the owner, sets Name, Value, Type and a Path built from `_path` and the name, appends it to `_properties`, and returns it, again under the name `bb`. The name says nothing about what the variable holds. I'm renaming it to `property` in both places, since that matches the type and the domain.

This is a purely local rename, so signatures, cast semantics and the Path format all stay as they are. No callers are affected. In the other file I'm only fixing the region label to "Variables". A test isn't really needed. At most, the existing Add and GetObject tests should keep passing unchanged.